In the nested-grid demo, the product tables are tied to a category row's position, not to the category itself. Once the categories are sorted, the expanded rows show the wrong products or none. Clicking a header in any nested product grid always sorts the first category's table, not the one that was clicked. Each category needs to keep its own products and sort its own nested grid.

Right now the data source picks the level-1 table by switching on the row index. Index 0, 1 and 2 return productsData0, productsData1 and productsData2, and every other index returns null. NodeHasChildren relies on the same lookup, so only the first three positions get an expander. That holds only while the categories stay in their original order. Once sorting moves Beverages elsewhere, the row at index 0 gets Beverages' products, and Beverages itself shows nothing. The nested-column sort handler makes it worse because it always sorts data.GetData(0, 1).

The fix is to key the level-1 lookup on the category name stored in productCategoriesData[index][0]: "Beverages", "Condiments" and "Confections". The table then follows its row wherever it moves. I also have to update the NodeHasChildren comment. For nested sorting, I take grid.ActivePort.Rows.RootNode as an INestedRoot and use its Holder's Index. That is probably the clicked nested grid, but I need to confirm that ActivePort is set before the click handler runs. Level 2 still ignores the index.

A test should sort the categories, expand Beverages at its new position and check that it shows Chai. It should also sort Confections' nested grid by name and check that order.